The key-derivation loop and the nearby SSH packet code are cluttered with casts the compiler does not need. These include widening to long or int and upcasts to System.Array, object or Exception. The noise makes the byte-handling logic harder to read and review. I want the casts gone with behaviour unchanged.

In the key-derivation routine, buffer.SetLength gets exchangeHash.Length cast to long, and System.Array.Copy gets block and key each cast to System.Array. Both casts are implicit conversions the compiler already applies. An int widens to long, and byte[] converts to Array. Dropping them leaves the same overload chosen and the same values passed. SetLength still cuts the buffer back to the exchange hash, so later blocks hash the secret, the exchange hash and the earlier blocks. The copy loop still takes the smaller of the block length and the bytes left. This is the same overload the call bound to before, so nothing changes.

The same cleanup probably belongs across the related files for consistency. There are int casts on bytes in the packet-length decode, Array casts in the packet copies, an object cast in a format argument, an Exception cast for an inner exception, and a redundant string[] cast around a ternary. Tests should pin down that derived keys are unchanged, including a length that is not a whole number of blocks, such as 48 bytes with 20-byte blocks.